The Orbis trades reconciliation upload leaves files behind. Each upload is saved under a fresh name in the SaveCSV folder and copied to the SaveCSVsql folder. Both copies stay there whether the import succeeds or fails. The stored copy also keeps whatever extension the user's file had, not `.csv`. If the user's segment values are missing from the session, the page fails with a null-reference error instead of a clear message. The page should store uploads only as `.csv`, remove its copies when the import ends, and cope with missing session values.

Today `BtnGenerate_Click` builds `storedName` from a GUID plus `Path.GetExtension(filename)`, so the user's own extension reaches disk. It saves the upload to `newPath` and copies it to `samQ`, which the procedure reads as `@FilePath`. Nothing deletes either file. Both paths are locals declared inside the `try`, so the `catch` could not clean them up even if it tried. `Session["userlastsegment"].ToString()` and `Session["usersegid"].ToString()` throw when the session entry is null.

I'll always use `.csv` for the stored name. The GUID already prevents collisions, so the original extension serves no purpose. The header still shows the original name through `hdnFileName`. I'll declare `newPath` and `samQ` before the `try`, initialised to empty strings, and delete both in a `finally`. That way cleanup happens on success and on every failure, not only in the `catch`. If the failure comes before the paths are assigned, `File.Exists("")` returns false, so the `finally` does nothing. The procedure runs inside the `try`, so the file is gone only after it has been read. However, `hdnPath` still receives `samQ`. Any later postback that relies on that file existing still needs a look. For the session values I'll use `Convert.ToString`, which turns null into an empty string, so `.Trim()` is safe.

The sibling import pages have the same issues, so they all get a `.csv` extension, and the MCEX contracts and ACE closing rates pages also get cleanup on error and instance fields instead of static ones. A test should post a file whose content makes the import fail, check that the error is reported, and check that no copy remains in the SQL folder afterwards.